The Inspectors property on the job summary report model throws when MyJobTasks is null, so serializing or reading a report that has no task list crashes. A missing task list should yield an empty inspectors array, and the doc comment should describe that behavior.

Inspectors is a computed property. On every read it takes MyJobTasks, flattens each task's AssignedTo, removes duplicates with Distinct and turns the result into an array. Because it carries a JsonProperty attribute, the serializer probably reads it too. When MyJobTasks is null, SelectMany is called on a null source and throws, so a report that has no task list cannot be serialized. I'll make a null MyJobTasks count as an empty sequence by coalescing it to an empty MyJobTask array before SelectMany. This keeps the expression a single chain and leaves the setter and the rest of the model alone. I could also guard against a null AssignedTo, but I'm keeping this change to the collection-level null. The doc comment still has to state that a null AssignedTo on any task throws.

Distinct still relies on IdNameValueObject equality, so nothing changes for an inspector who is assigned to several tasks. The doc comment needs updating so it says a null MyJobTasks gives an empty array. A test should check three things: null MyJobTasks returns an empty array and does not throw, an empty task array also returns an empty array, and an inspector assigned to two tasks still appears only once.